The batch trade search ignores any customer or trade status passed in by the caller. It filters only by what is on the page's filter bar. Opening the trade list from somewhere that already knows a customer or a single status should narrow the results to match.

Right now the query builds `options` from the `.flat_bar` `[qp]` fields when `usePageParam` is on, and an empty dictionary otherwise, then adds `import_no_type`. The status string comes only from the `trade_status` control's int array, or "0" if that is null. `args.CustomerId` and `args.Status` are never used, so a caller that passes them gets an unfiltered list.

I'll set `options["customer_id"]` only when `args.CustomerId > 0`. I'm using the indexer, not `Add`, because the `ToQueryParam` path might already carry a customer_id key and `Add` would throw. The status argument takes priority when it is nonzero, and otherwise the array logic stays as it is. A caller status of 0 therefore still defers to the page control. A test should check that customer_id reaches `DbPageBind` both with and without page params, and that a nonzero status overrides the checkbox selection.